The generated message classes spell the serialization attribute arguments in several incompatible ways. Some files use upper-case value types such as UINT64 and ENUM, others use an "e" prefix such as eBool and eUInt64, required fields are marked either Necessary or Required, and packed repeated fields use ProtoPackMode.On. These spellings should match the one naming scheme used throughout, so the message classes build against a single vocabulary and read the same everywhere. The encoded bytes must not change, because saved games and network peers depend on the existing wire format.

In this commodities message, ActorSimId and TargetSimId are tagged with ValueTypes.UINT64 and LabelKinds.Necessary. BitIds is a repeated UINT32 with ProtoPackMode.On, and BitStatus is a repeated ENUM of RelHandshakeUpdate.HandshakeStatus, also with ProtoPackMode.On. The related files follow the same pattern in other forms. One uses FIXED64, MESSAGE and BOOL. Another uses eBool, eUInt32 and eUInt64, but already writes LabelKinds.Required. So the required label has two names, and UInt64, UInt32 and Bool each have two. I want one consistent set: PascalCase value types (UInt64, UInt32, Enum, Fixed64, Message, Bool, Float), Required for the label, and Packed for the pack mode. The ProtoBuffer.Serialization enums probably define exactly these names now, and the older spellings are leftovers. That still needs a look before I rely on it.

I will only rename the arguments and keep the field numbers, wire types, labels and packing exactly as they are. A sibling file's doc comment already warns that changing a number or wire type breaks existing readers. Adding obsolete aliases to the enums could keep old spellings compiling, but the aliases would keep the inconsistency alive. Renaming every call site settles it. I also need to fix prose that repeats the old vocabulary, such as the comment that says only ActorSimId is Necessary. Other message classes that are not in this set probably use the same spellings, so a project-wide search for UINT, ENUM, the "e"-prefixed names, Necessary and ProtoPackMode.On is needed.

The main risk is a quiet mismatch in meaning. Necessary must mean the same as Required, so that zero ids are still written. ProtoPackMode.On must mean the same as Packed, so repeated scalars stay in one length-delimited run. A test should build this message with both ids set to zero and several bit ids and statuses, serialize it, and compare the bytes against a fixture captured before the rename. It should then deserialize the bytes and check the round trip, including the packed encoding of the enum array.